Soft-deleted rows still show up for some entity types. Types that the context has no DbSet for, such as organization units, are only added to the model by their fluent configuration. When one is removed, it is marked deleted, but normal queries still return it. Every FullEntity type should have its deleted rows hidden by default, however it enters the model. The same applies to the per-provider filter when provider mode is on.

Right now OnModelCreating starts by looping over modelBuilder.Model.GetEntityTypes(). For each FullEntity type it adds the IsDeleted != true filter, and when openProvidersModel is set it adds the ProvidersId filter for IProviders types. Only then do the modelBuilder.Entity<...> blocks run: IDCardNo, the seeding of SysMenuEntity, and the rest. At the time of the loop, the model probably holds only the types found through DbSet properties and their navigations. A type like OrganizationUnits that enters the model only through a later Entity<> call is missed, so it never gets the soft-delete filter. Running the same loop as the last step of OnModelCreating means it sees every type that has been registered.

I could add a DbSet for each such type, or add the filter inside each entity's own configuration. Both rely on someone remembering to do it for every new type. Moving the loop keeps it automatic. One thing still needs a look: how AddQueryFilter behaves if an Entity block already set a filter on the same type. Running last, it would have to combine with that filter or replace it. The test should add an OrganizationUnits row through db.AddRange, remove it, and check that db.Set<OrganizationUnits>() is empty while IgnoreQueryFilters returns one row with IsDeleted true. InMemory does not apply the SQL default, so the test has to set IsDeleted = false when it creates the row.